When a memory fact is permanently deleted, for example when trashed facts pass the trash retention period, only the fact row goes away. Its full-text entry and its stored embedding vectors stay behind. Full-text search can then still return the id of a fact that no longer exists, and the embeddings table keeps growing with orphans. Deleting a fact should also remove its search data, whichever code path does the deleting, so that search results and stored vectors always match the facts that actually exist.

Today the migration creates facts_fts as a standalone FTS5 table with an unindexed fact_id column, and FtsIndex writes to it. Unlike messages_fts, it has no trigger that keeps it in step with its source table. Embeddings sit in their own table, keyed by owner_type and owner_id. Retention purges rows with ExecuteDeleteAsync, which runs straight in the database and skips the change tracker. Cleanup in application code would miss that path and any other bulk delete. A database trigger catches every path, so I want an AFTER DELETE trigger on memory_facts that deletes the matching facts_fts row and the embeddings rows whose owner_type is 'memory_fact' and whose owner_id equals old.id.

The awkward part is the id format. fact_id in facts_fts holds the lower-case text of the Guid, while memory_facts.id is probably stored in a different case, so the trigger has to compare against lower(old.id). For embeddings, I assume owner_id is stored the same way as memory_facts.id, so a direct comparison works. I still need to confirm that, and confirm the string 'memory_fact' matches MemoryRepository.OwnerType exactly. I will extend the comment above the full-text tables so the lower-case convention is written down. In Down, I drop the trigger with IF EXISTS before the existing drops, because it references facts_fts and embeddings and the rollback must still run if the trigger was never created.

The test I want inserts a trashed fact with an embedding, runs RetentionService past the trash cutoff, and then checks three things: MemoryFacts is empty, Embeddings is empty, and an FtsIndex search for the fact's text returns nothing. Separately, editing a fact's content in MemoryManagementService should re-index its vectors. If that indexing fails because no embedder is available, the edit should still be saved.